The My Activities view's code-behind is hard to read and review. The chip-tap, play-button and playlist-icon handlers repeat null checks (`x != null && x != null`) and route tags through throwaway locals like `tag2`. Names are misspelled or misleading: `aiFrist`, `lOF`, and `chipPlaylistIcons` and `scrollViewPlaylistIcons…` for what are really filter chips. The page should read cleanly, the same way as the sibling views now being tidied, with no change in behaviour. Navigation, analytics event names and their arguments, and layout must stay exactly as they are.

Right now `OnChipGestureReconizer_Tapped` casts the sender into a variable called `cardViewChip`, tests it against null twice in a row, copies `Tag2` into a `tag2` local and casts that, again with a doubled null check. In the no-playlist branch it reuses `tag2` to hold `Tag` before casting to `AssetInfo`. `OnChipPlayButton_Clicked` and the section playlist image handler follow the same pattern. None of this is wrong, but the doubled checks look like a typo that hides real intent, and reusing `tag2` for `Tag` invites misreading. The local `aiFrist` is misspelled, and the section playlist handler pulls the English category name into `nameEnglish` only to pass it once.

I'm keeping this purely cosmetic. For each handler I cast the tag straight off the property (`cardViewFrame.Tag2 as List<AssetInfo>`, `actionButton.Tag as AssetInfo`) and test it once. The sender variable becomes `cardViewFrame`, because that is its type and it avoids confusion with the chip group types. `aiFrist` becomes `firstAsset`. The analytics calls stay identical: the same event strings ("_ChipMore", "_Chip3DotsMore", "_PlaylistIcon"), the same category and filter tag arguments, and `GetCategoryNameEnglish(firstAsset.CategoryNameID)` inlined. The `aiPlaylist[0]` and `filteredList[0]` reads keep their existing assumption that those lists are non-empty, as the comments say. I'm not touching that here.

I could have switched to `is` pattern matching, which the neighbouring Me view already uses. I'm sticking with `as` plus a single null check so this file changes as little as possible and any reviewer can confirm equivalence at a glance. The same reasoning covers the small helpers. `BuildEllipsis` returns the `StackLayout` directly instead of through a local, and the caller adds `BuildEllipsis(ellipsisColor)` inline. Neither changes what is built.

In the this-week and last-week sections, `foreach (var dict in snapshotDict)` with a `dictValue` local becomes `snapshot` and reads `snapshot.Value.VideoIDs` directly. A null `VideoIDs` still throws exactly as before. Deduplication and first-seen order are untouched. The filter-chip block gets honest names: `lOF` becomes `filterTagList`, `chipPlaylistIcons` becomes `filterChip`, and `scrollViewPlaylistIcons{This,Last}Week` becomes `scrollViewFilterChips{This,Last}Week`. The comments that mention `lOF` have to be updated to match. `filterTagList` is still initialised to null, so `bBuildFilterChips` stays false and the single-row layout branch is still the one taken. I'm only renaming here, not deciding whether that dead path should go.

The edge case I care about is that every renamed identifier is local, so nothing outside these methods can be bound to it. The Clicked subscriptions (`OnThisWeekClassesChipFilteredTag_Clicked`, `OnLastWeekClassesChipFilteredTag_Clicked`) and the `Children.Add` grid positions must stay untouched. Alongside this, the Me view gets its `_lable…` field typos fixed and its `_t` temporaries and `ai_` locals cleaned up, and the trainer/details view gets its doubled null checks and `orderRequest` → `shareTextRequest` fixed. The XAML and other code that touch those Me fields probably need a look for references.

There's no behavioural change to assert, but a test should still pin the contract. Tapping a chip whose `Tag2` is a playlist navigates and logs the "_ChipMore" or "_Chip3DotsMore" event with the first asset's category and filter tag. A chip without a playlist opens details only when `Util.NotEmptyNotNA(VideoUrl)` passes. The play button with a non-`AssetInfo` tag does nothing. The this-week and last-week sections still render the single-row layout.